The Lastausgleich control links calculation results to its MC_TechnischerWert field for hover highlighting. It builds the result keys from member names on the Fahrantrieb class under DriveControl.Regelstrecke.Last. The other load controls are moving their keys to one shared source of result names, and this control should do the same. The keys must stay identical to the result names the calculation produces: MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxRadialkraft and MittlereRadialkraft. That way the highlighting keeps working and the UI stops depending on a drive-specific load class just to get a name.

Right now GetTechnischerWertKalkulationsErgebnisKeysMapping builds four KalkulationsErgebnisKey entries in the Applikation group. Each one gets its name from NameOf on a member of NORROVIO.DriveControl.Regelstrecke.Last.Fahrantrieb.Fahrantrieb, and all four map to Me.MC_TechnischerWert. NameOf only yields the bare member name, so the key string is just "MaxAbtriebsdrehmoment" and so on. The class the name comes from does not affect the value. What it does affect is what the compiler ties the key to. Today that is a particular load model, not the place where the results are defined.

The same mapping in Applikationsdaten, Last, the Schubkurbel control and Dynamik is moving to NORROVIO.Calc.Ergebnisse.Berechnungsergebnisse. I want Lastausgleich to match. Then every hover mapping points at one definition of result names. Also, if a result is renamed there, the compiler flags this file instead of the highlight quietly breaking.

Another option is to write the names as string literals. Last already does that for MittleresAbtriebsdrehmoment7 and MittlereRadialkraft, and Applikationsdaten is moving to it for DynWellenauslastung and StatWellenauslastung. But there is a comment in Last warning that literals are not checked by the compiler. All four names I need are used through NameOf on Berechnungsergebnisse somewhere in the related files, so they should exist there. Using NameOf keeps the compile-time check, and I prefer that.

The key strings themselves do not change, so the runtime dictionary contents should be identical: same four names, same group, same single target control. The edge case is a member on Berechnungsergebnisse whose spelling differs from the Fahrantrieb one, for example MittleresAbtriebsdrehmoment7 with its suffix. That would produce a different key. I still need to check that each of the four names resolves and is spelled the same. I also need to check that this project references the assembly containing NORROVIO.Calc. After this, it is probably worth looking at whether Lastausgleich still needs the Fahrantrieb import for anything else.

A test should build the mapping and assert it has exactly four keys. Each should be in the Applikation group, named MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxRadialkraft and MittlereRadialkraft, and each should map to MC_TechnischerWert alone. Ideally a second check confirms those names match what the calculation publishes, so hovering a result still highlights the field.